The god-fall area code is full of bare numbers: the theme id 177 appears in two places, robot equipment slots are built with 301, 304 and 302, and the member batching loop caps each batch with a literal 30. Nobody reading it can tell what these mean, and if a value changes in one place the others silently drift apart. Related files are already moving the same kinds of numbers to named values. I want this file to refer to the shared named values instead, with exactly the same behaviour for theme lookup, robot teams and batch processing.

Right now the timer setup and CreateTimer each call ThemesConfigCategory.Instance.GetThemeList(177) and log an error when more than one theme comes back. The robot team builder calls SlotHelper.BuildSlot with hard-coded 301, 304 and 302 for the army, armor and turret pieces. The batched member loop computes its upper bound as Math.Min(i + 30, ms.Count) and runs a MultiTask over ms[i..l). None of these numbers are explained, and the same ids are repeated across the project: GodFallServiceProxy keeps its own GodFallTheme = 177, and the play service id 51 is scattered through other files.

For the theme I will use ThemesConst.GodFall, which GodFallServiceProxy is being pointed at too, so both sides of the feature look up the same theme. For the robot slots I will cast RobotSlot.Panel, RobotSlot.Armor and RobotSlot.Flower to int, because BuildSlot takes an int. I still need to check that Panel is 301, Armor is 304 and Flower is 302; the turret mapping to Flower is unclear from the name, and a wrong value would quietly give robots the wrong equipment. I will leave the error message text as it is, since it still names ThemePoolConfig.GodFall=177 and that stays accurate only while the constant keeps that value.

The batching bound is the change with the most risk. The loop probably already steps i by a local called each. If that step and the literal 30 ever differ, members are either skipped or handled twice. Using each for the inner bound ties the two together, so there is a single batch size. The last batch is still clamped to ms.Count, so a short final batch behaves as before. I will check that each is in scope and has the value I expect.

Other files are getting the same treatment: the service id 51 becomes AreaGodFallConfig.AreaGodFallService or PlayServiceId.AreaGodFall, the daily task type cases become named, and currency 1001 becomes CurrencyType.Gold. A test should confirm that GetThemeList receives the god-fall theme id, that generated robot teams contain slots 301, 304 and 302 with the expected items, and that a member list longer than one batch, and not a multiple of it, processes every member exactly once.